When floor data changes partway through, the graph code trims each list of floor lines by position, so lines that should be kept can be dropped or the wrong ones removed. Separately, clearing the default graph filter to null makes the control fail. Trimming should go by each line's floor index, and a null filter should be accepted.

On a data change, the loop over singleFlrLineArray removes entries while lines.Count > changedIndex, always at position changedIndex. That treats a line's position in the collection as its floor index. That only holds if every collection has exactly one SingleFlrLine per horizontal floor index, in order, which probably isn't guaranteed. Each line carries FlrHorIndex, so I'll trim from the end while the last line's FlrHorIndex is greater than changedIndex, stopping on an empty collection. This assumes lines are appended in ascending FlrHorIndex order, which the rebuild loop starting at changedIndex suggests but I should confirm. One thing to check is the boundary. Lines whose FlrHorIndex equals changedIndex now survive the trim. The rebuild loop starts at changedIndex, so those lines may get added a second time, and I need to check whether that loop replaces them or duplicates them.

For the filter, the setter for defalutGrahpFilter calls ShowHiddenGraphs even when the value is null. A caller clearing the filter probably crashes there. I'll still store the value but skip the call when it is null.

Tests should cover three things: trimming a collection with a gap in its indices, what happens at index equal to changedIndex, and assigning null to the filter without an exception.